When a Bluetooth device drops out of the search results and then reappears while its star is still flying outward, it never gets a visible star again. The returning device is matched by its stCOMM1 to the star that is already leaving, so no new star is created and the old one keeps moving off the control until it turns invisible. A returning device should get a fresh star that appears normally, while the old star finishes leaving and is cleaned up. Otherwise the display silently loses devices that are actually present.

In analyzeDeviceInfo I copy the device list and run two passes over the current stars in curArray. The first looks for devices with no star. The second looks for stars with no device. Both match only on stCOMM1. Stars in AerialStar.bt.remove_array are still in that list, so a device that returns while its star is leaving matches the leaving star. The first pass then sees nothing new to add. The leaving star keeps gaining 16 on move_radius each update and goes NORMAL_INVIS once it is outside the control. By the old comment it stays in remove_array until removeAerialStar sees the device still missing, which it no longer is. So the device ends up with only an invisible star.

The fix is to leave leaving stars out of matching in both passes: a stCOMM1 match counts only when the star is not in remove_array. The returning device then falls through the first pass and gets a new star. In the second pass the leaving star is never found, so it is handled as a star without a device. I could instead pull the star out of remove_array and revive it. But it sits at a large radius and may already be invisible, and bringing it back would need position and state resets I would rather not add. A new star plus dropping the old one is simpler.

Because the leaving star now always looks device-less, cleanup has to change. It should be dropped on the next analyzeDeviceInfo, not only when removeAerialStar finds the device missing. That work probably lives in removeAerialStar or its callers and still needs a look. I also have to make sure the second pass does not add an already-leaving star to remove_array a second time. The comment in the moving-position code should say the new lifetime. A test should check that a device which vanishes and returns mid-exit gets one new visible star, and that the old star is removed, not duplicated.